The hero's coordinate and the path waypoint coordinate both expose their column as X2 while the row is plain Y. The name hides which axis it is and makes every lookup like trig[Y, X2] or actnakui[Y, X2] read oddly next to the [Y, X] indexing the map arrays use. We want the column to be called X on both the hero position and path waypoints, with the same behaviour as now: assigning the hero's column still flags an untriggered, enabled trigger on the entered cell. Pathfinding, walking, map loading and the tests should keep working.

Today Bot.TSelfCoord keeps the hero's column in a private field named X and exposes it through a public property X2. The setter stores the value and then looks at WorldMap.trig at [heropoint.Y, heropoint.X2]. If that trigger is enabled and not yet passed, it raises the runTrig flag. Bot.TCoord, the waypoint type, is a plain struct with public fields X2, Y and angle. Everywhere in this form the column is spelled X2: the IsHeroNear distance check, the pathfind call from the click handler, the wave back-trace in pathfind that fills path.waypoint, the HeroPoint1/HeroPoint2 parsing, placing kolact into actnakui, the waypoint highlight while drawing, the walking step code, and the RunScript call after refresh.

The problem is naming, not behaviour. The private field already took the natural name X, so the public surface got X2, which looks like a second X or a destination rather than the only column. I want the public name to be X for both structs. To free that name I rename the private backing field to lowercase x. I could keep X2 and add an X alias property, but then two names would mean the same thing and the trigger check would run through either one, which is more confusing. Making the backing field public would skip the setter and lose the trigger check, so that does not work. A straight rename keeps one path to the value.

Behaviour has to stay exactly the same. The setter still writes first and then checks the trigger at heropoint.Y and heropoint.X, so the rule that Y is assigned before X still decides which cell is checked. The walking code already sets Y before the column when it starts a step and for angles 2 and 0. For angles 3 and 1 it assigns the column before Y, and I leave that order as it is. Trig still has to be allocated before any column assignment. I will update the comment in the walking block and the struct doc comment to say X, including the warning that TSelfCoord is a struct and that heropoint.X must be assigned directly, not through a copy. TCoord stays a plain field with no trigger side effect, so waypoint writes in pathfind do nothing extra.

The edge cases are mostly about not missing a spot. The case 17 map-transition branch marks trig at the arrival cell as passed, and it has to index with the renamed property or it will not compile. The reset loop that zeroes the first 40 waypoints and the four-neighbour back-trace branches for even and odd rows each write and read the column several times. Both HeroPoint branches parse "Y;X" and assign the part after the semicolon to the column. Since the old name goes away completely, the compiler will flag any reference I miss, which makes this rename safe to do by hand.

Other files change with it: the struct definitions in the Bot file and the test projects, which assert on waypoint[...].X2 and heropoint.X2. Those assertions move to X with the same expected values. I should still search the rest of the project for other X2 uses, such as other forms or saved-state code, before calling it done.

The tests should cover what the rename must not break. For pathfind(4, 4, 8, 10), waypoint 0 should be (4, 4), the last waypoint (8, 10), and each step should change Y by exactly one and X by at most one. The "near" result should stop next to a blocked target. The trigger tests should still show that setting Y and then X onto an enabled, unpassed trigger raises runTrig, that a passed trigger does not, and that RunScript marks the arrival cell as passed. The walking and map-load tests should keep their expected hero positions.